Category checks in the device workflow repository do not behave as they should. Listing the categories of a classification, fetching one category, fetching the first category, and asking whether a code belongs to a category all build their SQL filter with the wrong filter flavour. As a result, category-filtered steps can show or accept the wrong set of categories for a user and center. These four operations should build their filter the way category lists are meant to be filtered. They should also stay consistent with the entity and user checks, which are being corrected the same way.

Each category method in this repository follows the same pattern. It creates a FilterBuilder for the user and center, calls CreateSqlFilter with the data container and the CategoryFilterGroup, and passes the string it gets back to a TaltaTor.Core.Business.Category call. The four methods are the list-from-classification method, GetCategory, GetFirstCategory and IsCodeInCategory. All four pass FilterTypes.Category as the filter type. The comment in the list method says the filter depends on the user, the center and the current data container values. The filter type is the one input that decides which SQL flavour the builder produces, and FilterTypes.Category is probably not the flavour the category business calls expect. The entity repository's comment names FilterTypes.Category as what the category methods use, so that reference also has to change.

The fix is to pass FilterTypes.CategoryList in all four places. I could add some translation or special-case logic around the builder. But every method uses the builder the same way, so the right fix is the type argument itself. The surrounding calls, the classification argument and the Convert.ToInt32(idCenter) conversion all stay as they are. I also want all four methods to agree with each other. If a single method, such as IsCodeInCategory, kept the old type, a category could appear in the list but then fail the membership check.

The same mismatch exists in the sibling repositories. The entity repository moves from FilterTypes.Entity to FilterTypes.Customer in GetEntityRevision and IsEntityInCategory, and its comment is updated to name CategoryList for the category methods. The user repository moves from FilterTypes.UserList to FilterTypes.User in IsUserInCategory. The formula definitions are changing at the same time, and the list repository is getting an unfiltered items call. I should still check any other FilterBuilder callers in the project for the old Category value.

A test should check that each of the four category methods, when given the same categoryFilter, dataContainer, user and center, produces a filter that the category business layer accepts. It should also check that the results are consistent: a code returned by the list or first-category call should pass IsCodeInCategory, and one outside the filter should fail it. The tests set App.Instance, which is shared across the whole process, so they must not run in parallel.